The Mars proxy class is noisy to read. It spells out full namespaces such as System.Diagnostics.Process and System.Threading.Thread, while nearby code uses the short names Process and AutoResetEvent. It also has casts that do nothing: byte literals wrapped in (byte), and a (double) cast in the timeout formula where a double literal already forces floating-point math. Analyzers flag these, and they hide the calls that matter. Please tidy this up so the code reads consistently. Runtime behaviour must stay exactly the same: process tracking, sleeps, request parameters and the computed read timeouts.

The class already calls Process.Start(filename) and creates AutoResetEvent without qualification. So the file probably already imports System.Diagnostics and System.Threading. Even so, a few places still write System.Diagnostics.Process for the _registeredMars field and the GetProcesses lookup, and System.Threading.Thread.Sleep in the start path and in the MarsGuard loop. The mix suggests the code was edited at different times. I want one style throughout, so I'll use the short names everywhere the namespace is already in scope. Before I do, I'll confirm there is no other type named Process or Thread in SI.MarsProxy.Mars or its imports that would make the short name ambiguous or bind to the wrong type.

The casts are the other half. The constructors for PackageRequestWriteData, PackageRequestReadData and PackageRequestReadFile are passed (byte)0xFE and (byte)1. Since both are constants in byte range, C# converts them implicitly when the parameter is byte. The same applies to the local byte sendType = (byte)1 and the optional parameter sendType = (byte)1 on ReadData. The one real risk in dropping these casts is overload resolution. If any of those package classes has a constructor overload that takes int, short or some other type at those positions, a bare literal could pick a different overload. I need to check each constructor's overload set before removing the casts. If an overload would compete, I'll keep the cast at that call.

The timeout formula appears in three read paths, each guarded by readLength > 65536. Today it reads (int)((double)readLength / (131072d) * 10000d). Because 131072d is a double, readLength is promoted anyway, so the explicit (double) cast is redundant. The extra parentheses around the literal don't change anything either. Division and multiplication evaluate left to right, so (int)(readLength / 131072d * 10000d) gives the same value, including the truncation toward zero from the final int cast. I'm simplifying the expression, not changing the formula. I'm not touching the 65536 threshold or the constants.

I considered the other option: declare the magic numbers such as 0xFE and the 131072/10000 ratio as named constants. That goes beyond a redundancy cleanup and invites debate about what the names should be. I'll leave that as a separate piece of work. This change only removes things the compiler already does for us, so I can compare the compiled IL against today's and expect it to be identical.

Nothing else should need to change. The edits stay inside method bodies, one field declaration and one default parameter value, and none of them changes a public signature's types. Callers of ReadData that rely on the sendType default still get a byte value of 1. Still, I'll search the project for reflection or other tooling that reads default values, just in case.

A test is mainly a guard against the overload risk and against slips in the arithmetic. For a readLength just above 65536 and for a larger one, it should pin down the timeout that reaches the request: it must equal the truncated result of readLength / 131072 * 10000, and it must not be changed when readLength is at or below 65536. It should also check that the write and read packages still carry 0xFE and a send type of 1. If the package classes expose those fields, that is the check that would catch a call quietly binding to a different constructor.